Buying a bonus in the map's bonus shop fails when no level has loaded yet in the session. On a fresh boot the player should be able to buy a bonus and a fridge for goldfish, and the fridge should pay out as usual.

The map host builds the coins manager and the shop panel, then wires the top bar and the shop buttons. It never creates a BonusManager. The bonus purchase path probably depends on one existing, and on its static bonusButtons being filled. In a run that starts on the map, that happens only after a level has loaded. The test can reproduce this by clearing BonusManager.bonusButtons before booting to the map.

I could null-guard every use inside BonusManager. A simpler fix is to give the map host its own BonusManager, pointing its BonusShopPanel at the shop and setting BonusButtons to an empty array. An empty array rather than null should keep any loop over the buttons harmless on the map. I still need to check that BonusManager really copies that field into the static list when it starts. Nearby, the fridge take button should also close its panel, and a test should pin it by asserting that a second tap on FridgeTake fails after the payout.